When multiplane points are converted to UTM, each one is projected in whatever zone the converter picks on its own. The zone worked out earlier for the job is ignored. A site near a zone boundary can therefore end up with points in mixed zones or the wrong zone, and the geometry comes out distorted. All points should be projected in the single chosen zone.

Earlier in the method, utmZone is set, in at least one path from utmZones.Item1. Then a bare CoordsConvert is created. For every non-benchmark point, ILatLon2UTM fills northing, easting and utmLetter, and the existing comment admits that the zone it fills is ignored and that utmZone is never passed in. So the computed zone is dead, and each point is probably projected in its own natural zone. For a site that straddles a boundary, that gives eastings from different zones mixed into one XYZPoint list.

The smallest fix is to set UTMZone = utmZone on the converter when it is constructed. One instance is reused across the loop, so every point shares that zone. I also rewrite the comment to say this, while noting that the letter is still ignored. I am assuming CoordsConvert honours a preset UTMZone rather than recomputing it inside ILatLon2UTM. That still needs checking. A test should take points on either side of a zone boundary and assert that the eastings are continuous and all in the forced zone.